When a "condition fulfilled" callback registers a new callback or disposes a registration, it hits a lock recursion failure. The read lock is still held when it asks for the write lock. Callbacks should be able to manage registrations, including their own, when they fire.

Right now the method takes `callbacksLockSlim`'s read lock and invokes every registration whose `RegistrationType` is `ConditionFullfilled` while it is still iterating `this.callbacks` under that lock. A callback that registers or disposes a registration needs the write lock. ReaderWriterLockSlim by default refuses an upgrade from read to write on the same thread, so that path throws. Even without the exception, changing the collection during the foreach would break the enumeration. Switching the lock to recursion support would not help, because a held read lock still blocks the write lock. So I'll copy the matching registrations into a list under the read lock, release the lock, and then invoke the copy.

Two edge cases follow from the snapshot. A registration disposed by an earlier callback in the same raise still gets invoked. A registration added during the raise waits until the next one. That seems acceptable. A test should check that a callback which disposes its own registration, or adds a new one, runs without throwing. It should also check that the next raise sees the change.